The roster config dialog has three bugs. The positions dropdown sometimes picks the wrong side to open near the bottom of the screen. The first inactive player can get sorted among the active ones. Cancelling the dialog keeps players queued for removal, and those leak into the next session.

When the positions combo box opens, `position` is assigned directly to `positionsComboBox.transform.position`, so it is already a world point. The overflow check then passes it through `transform.TransformPoint` before `WorldToScreenPoint`, which transforms it a second time. The screen y it tests is therefore off, and the flip-below-screen branch fires wrongly. The fix is to project `position` itself.

In the sort comparator, active players hold indices below `activePlayerCount`. The guard uses `>`, so the item whose index equals `activePlayerCount` (the first inactive one) falls through to the active-player ordering. Changing it to `>=` keeps that item in its relative place at the tail.

`CancelButtonClicked` calls the callback without resetting `removedPlayersList`. Removals the user discarded probably stay pending and get applied later. Clearing the list before the callback fixes this. Tests should check that the first inactive player keeps its order, and that cancelling leaves no removals queued.